When a takings registration flagged by the error search is opened by double-click in I_IvaCorrispettiviCor and saved again, it does not stay on its own date. If the sales section already has later takings recorded, the rewritten registration moves to the section's last stored sales date. A correction should only rebalance the VAT line. It should not move the registration in time, because that corrupts period totals and registers. After saving, the rewritten takings should keep the date they were opened with, even when later takings exist in the section.

Right now, the load path in the takings form first fills the registration's fields, including its date. It then shows the section description and, as the last step, calls CaricaDataReg. That call overwrites the date just loaded with the section's last stored sales date, UltimaDataCorrispettiviV. For a new registration that default is probably what is wanted. But the same path runs when an existing, unbalanced registration is opened from the error search. So saving it writes every row of the transaction at whatever date the section last reached. The existing test missed this because nothing later than the registration had been recorded, so the overwrite happened to land on the same day.

My fix is to stop calling CaricaDataReg at the end of that loading routine, so the date that was already loaded survives. An alternative would be to keep the call and have the save path re-read the original date. That would leave the form showing a wrong date to the user and need extra plumbing, so dropping the overwrite is cleaner. I still need to check that new-registration entry still gets its default date from CaricaDataReg somewhere else. If this routine was the only place that set it, new takings would start with an empty or stale date.

The test should reproduce the real case. After damaging the VAT line of the takings dated 20/01, I also push the section's UltimaDataCorrispettiviV to 26/03/2026, simulating later takings. I do both in the same SQL batch. Then I run the existing flow: search, double-click, save. Besides the current checks that the sum balances, that the VAT row is 22 and that the 22% taxable row is 100, I assert that the maximum DataTransazione over the rewritten rows is 20 January 2026. That pins down that no row drifted to the later section date.